In the editor, the "create restriction database" switch on the alphabet game data should fill every restriction level, from the selected one down to the first, with only the words that can be spelled from that level's own letters. Right now the levels do not come out that way, and afterwards the restriction's letter set may not be what the designer entered. The levels drive which words a player sees at each stage, so they must grow step by step: the first letter, then two, three, four. The designer's full restriction should be left as it was. A test should also pin down how the word and letter lists are built.

When `createRestrictionDatabase` is set outside play mode, the loop in `GameDataAlphabet` runs `i` from `selectedIndex` down to 0. On each pass it calls `SetRestriction()`, decrements `selectedIndex` and calls `UpdateGame()` so the current level's words get computed. Nothing in that loop gives the pass the letters of `restrictionList[i]`. Whatever `SetRestriction()` puts into `restriction.letters`, it is probably not each level's own subset. So the levels are likely computed against the wrong letters, and `restriction.letters` is left in whatever state the last pass produced.

I'll call `SetRestriction()` once, before the loop, and keep the full letter set it yields in a local. On each pass I set `restriction.letters` to `restrictionList[i].letters` and set `restriction.update = true` by hand, then run `UpdateGame()` as before. After the loop I put the saved full set back. I could instead change `SetRestriction()` itself to pick a level's letters. But that method probably has other callers that expect its current behaviour, so I'd rather keep the per-level choice inside this editor loop. The loop still walks `selectedIndex` down as it did. The first level can end up with no words at all, and that must not break anything.

The test builds four letters, "a", "t", "b" and "c", and a Hungarian word list where "á" maps to the object "a" through `letterMatchXML`. It includes one empty entry that must not become a word. It turns on the word and letter switches and checks the order of `words`. It checks that "tá" resolves to t then a. It checks that "b" lists "ba" under first position and "ab" under second. Then it sets the restriction to all four letters with `selectedIndex` 3 and checks each level. Level 0 is empty and level 1 is "at" and "tá". Level 2 adds "ab" and "ba", and level 3 holds all six. Level 1 keeps exactly the first two letters, and `restriction.letters` is unchanged at the end.